The wall-run jump state still mixes two state-id sources: the generic player state type for run, lane changes, jump and roll, and the older Ben10-specific type for attacks, flying and the wall-jump direction. The neighbouring player states that set or read `TransitionOnFinish` are being moved onto one Ben10 state enumeration. If this state keeps the old ids, the integers it compares and the integers it passes to `ChangeState` will not match what the rest of the state machine uses. Queued transitions, attack choices, the fly fallback and the left/right wall-jump detection must keep behaving exactly as they do now.

Right now this state works with integer ids taken from two enums. `StartState` checks `Id` against `Ben10PlayerStateType.WALL_JUMP_LEFT` to choose which way to shift the lane. Any other id counts as a right jump. `ApplyTransitionOnFinish` compares `TransitionOnFinish` against `PlayerStateType` values for lane changes, jump and roll. It then chooses `Ben10PlayerStateType` attack states when the attack config allows it and an enemy is detected. If the transition can't be applied, it falls back to `FLY`. The lane-change handler picks a side attack or a plain lane change, and switches to `RUN` in its else branch.

The trouble comes from the casts to `int`. The states that queue a transition, such as the lane-change handling in the sibling states, now write `TransitionOnFinish` from `Ben10PlayerStateEnum`. If this file keeps comparing against `PlayerStateType`, the comparisons only hold when the two enums happen to share numeric values. The compiler can't catch a mismatch. The same risk applies to `ChangeState`: an id from the old enum could land on a different state, or on none, if registration is keyed on the new enum. Having one source of ids across all these states removes that whole class of silent mismatch.

I'm doing a name-for-name mapping rather than adding translation helpers or keeping the old enums as aliases. The sibling states already use exactly this mapping, so matching them keeps the transition logic identical across files. The mapping is: `JUMP_ATTACK` becomes `UpAttack`, `ROLL_ATTACK` becomes `FrontAttack`, `SIDE_ATTACK_LEFT`/`RIGHT` become `LeftAttack`/`RightAttack`, `FLY` becomes `FlyJump`, and `WALL_JUMP_LEFT` becomes `WallRunJumpLeft`. The remaining ones map directly: `CHANGE_LANE_*`, `JUMP`, `ROLL` and `RUN` become `ChangeLane*`, `Jump`, `Roll` and `Run`. Control flow, the attack-config checks and the enemy-detector calls stay as they are. The only thing that changes is where the ids come from.

Some edge cases need care. The wall-jump direction check is the subtle one. If `WallRunJumpLeft` does not match the id this state is registered under for the left variant, every jump silently becomes a right jump and the lane arithmetic goes wrong. I still need to look at where the wall-run jump states are registered, to confirm they use the new enum for both the left and right variants. The fly fallback must also resolve to a registered state. Otherwise a failed transition leaves the player stuck. The inline comment above the direction check still names the old constant. I may want to update its wording so it doesn't mislead.

Everything that produces or consumes these ids has to move together. That covers the other player states, the code that registers states by id, and anything that sets `TransitionOnFinish` from input handling. Probably animation or config lookups keyed by state id also belong on that list and need checking. Once nothing references `PlayerStateType`, `Ben10PlayerStateType` and `PlayerStatesEnum`, those enums may be removable. That depends on a search across the project.

A test should pin down the behaviour. Entering with the left wall-jump id should decrement `ActualLane` and record `PreviousLane`, and the right id should not. With a queued right or left lane change, the state should call `ChangeLane` with the matching direction. With a queued jump and a top enemy present and jump attacks enabled, it should move to `UpAttack`; otherwise it should move to the queued jump. The roll/`FrontAttack` pair should behave the same way. When the transition can't be applied, the state should land in `FlyJump`, and the lane-change handler's fallback should reach `Run`.